The login-screen test for a resource CRC failure checks only the file list and the error text. It does not check what the State and Size labels show when the download fails, so a regression in that status display would go unnoticed. The test should cover those labels too.

At the moment the test writes a corrupted tips file, boots the client and waits until the screen contains " Error: crc verify failed". It then calls Hands.Screen() twice: once to assert that the Files label names zenravan_lhsl_fb1/tips.txt_, and once to assert that notes.txt does not appear. Nothing checks the State label or the Size label, so a wrong state string or a bad size value after a failed verify would pass unnoticed.

I want to capture the screen once into a local variable and run all the assertions against that same snapshot. This stops the screen from changing between checks and makes the assertions agree with each other. I will add a check that the screen contains "label State: Downloading the resources..." followed on the next line by "label Size: 0.00 MB / 0.00 MB". The expected text includes the newline and the two-space indent, so it also pins the order and layout of the two labels. The code under test stays unchanged; only the assertions get stricter. The part of the test after ReUpdateButton also stays as it is.